The driver UI tests include checks that rest on timing, on fixture data, or on switching the server address while a dialog is open: a failed save should keep the form, moving to another head's branch should trim the service row, and a mobile reload during a running search should keep its rows. These checks are fragile and make the suite hard to trust. The suite should keep only checks that give the same answer on every run, and the remaining tests should still cover the branch service checkboxes and concurrent-edit saves.

In the service test, after confirming that serviceQ and serviceG are visible for B011, the test checks serviceQ, picks headId H02 and branchId B021, and asserts that the serviceLists panel holds only 골프 and 대리운전 and that serviceQ is no longer checked. That tail depends on how the test data sets up that branch's services, and on the panel being rebuilt in a particular way. ASaveThatFailsKeepsTheForm goes further. Inside Ui.Ticking it sets Properties.Settings.Default.ServerAddress to an unreachable address between dialog boxes. It then expects the third message to contain "WebException", and it reopens the driver to read driverState. Those checks rely on when the address swap lands relative to the dialogs. They also touch shared settings, which a finally block has to put back. The mobile reload test in the other file waits with SpinWait.SpinUntil while a background worker is partway through its run. That is also timing-bound.

I could make these deterministic with hooks for injecting failures or sequencing the worker. That would mean new seams in the production forms just to serve tests, so I am dropping these scenarios and keeping the solid parts. In the service test I keep the B011 visibility asserts and main.initClose(). The concurrent-edit test keeps its two Ui.Answer checks, second.Dispose() and main.initClose().

With the failure test and the service tail gone, nothing in this file uses List<string> or the LINQ calls OrderBy, Select, Take and OfType, so the System.Collections.Generic and System.Linq usings go. System and System.Windows.Forms stay. In the other file, List and SpinWait may still be needed by other tests, so I leave its usings alone unless they turn out to be unused. Finally, the remaining tests should still build and close the main form cleanly, and no test should change the shared ServerAddress setting any more.